A scene that contains a plain 2D node with no sprite, or a text node created with no font, should run through its frames in the running game without crashing. The text node should get its font later. Nothing in the test suite checks this today, so a regression in these bare-node cases would go unnoticed.

This is a test-only change. The suite already drives a real game through GameRunner, calling Do to run actions on the game and Step to advance frames. I want a test that builds a MiveFen_Scene, adds a bare MiveFen_2D_Object and a bare MiveFen_TextNode under Root2D, installs a fresh MiveFen_SceneHandler and switches to the scene with ChangeScene(scene, false). It then steps three frames and asserts that CurrentScene is still that same scene. The test name and a short comment should state the intent: the empty 2D node draws nothing, and the text node picks up its font later.

The assertion is deliberately weak. What it really pins down is that update and draw across a few frames do not throw with these nodes present. It is not meant to check pixels or font contents. Still to look at: whether the 2D object's draw path and the text node's update path actually guard against a null sprite and a null font. If they do not, the test will expose that rather than fix it. The Gui namespace import is needed for MiveFen_TextNode.